When transient event markers are saved, each one gets a deterministic ID derived from its event definition, the section start time and a running counter. These IDs can collide with markers already in the collection, which produces duplicate IDs. Generated IDs need to be unique within the collection.

Right now, for each transient marker, I take `eventMarker.EventDefinition.ID` as bytes. I overwrite offset 12 with `eventNumber` and offset 4 with `sections[0].StartTime.Ticks`, build a Guid, assign it, and increment `eventNumber`. Nothing checks whether another marker in `t` already carries that Guid. A marker loaded earlier, or one saved before with the same definition and start time, probably already occupies that counter value, so duplicates slip through.

The counter is already part of the scheme, so I'll keep generating candidates in a loop. I bump `eventNumber` each time and stop once `t.Exists(n => n.ID == newId)` is false, then assign it. This keeps IDs deterministic and in the same format, instead of switching to `Guid.NewGuid()`. The current marker is transient, so its own stale ID probably doesn't match a candidate, but that still needs a look. A test should put an existing marker at the first candidate ID and assert that the new marker gets the next free ID and that all IDs are distinct.